Commands built with a can-execute predicate leak. Each subscriber to CanExecuteChanged is passed straight to the static WPF and global requery events. Those events then keep the subscribing controls alive, and usually the command too, for as long as the application runs. Commands and views that are discarded without unsubscribing are never collected, and their handlers keep running on every requery. A dropped command should be collectable and should stop reacting to requeries. A live command must still raise CanExecuteChanged when a requery happens.

Right now the add accessor of RelayCommand's CanExecuteChanged puts the value on the private _canExecuteChanged event. When _canExecute is set, it also adds that same delegate to CommandManager.RequerySuggested and GlobalCommandManager.RequerySuggested. Remove undoes both steps. Because the delegate goes onto the global events unchanged, those events keep its target alive. That target is usually a control, and the control probably holds the command. Anything that never unsubscribes stays reachable forever. AsyncRelayCommand has the same shape and the same flaw, so it gets the identical fix.

My plan is to register one handler per command, on the first add that happens while a predicate exists, and keep it in a field. The handler holds the command only through a WeakReference. While the command is alive it raises _canExecuteChanged. Once the command has been collected, the handler removes itself from both static events the next time one fires. With that, remove only touches _canExecuteChanged. Forwarding through a single handler also fixes the old duplication, where every subscriber was added to two more event lists.

The closure must not capture `this`, only the weak reference, or nothing is gained. The small handler object stays on the static events until the next requery, which is acceptable. A test should show that one GlobalCommandManager.Requery raises exactly one change on a live command. It should also create both command kinds off-thread, subscribe to them, drop them, force GC, and assert that they are collected and that later requeries call no stale handlers.